Icons in the UI are given as raw Segoe Fluent code points like "\uF5B0" in many places. You can't tell what they mean when reading them. The same glyph, such as play or close, gets retyped in several files. We want shared, readable names for the common icons so call sites say what they show.

In FeatureTile, the call-to-action button picks its icon with a ternary over two bare escape strings. Movies get "\uF5B0" and every other category gets "\uE8FD". You can't tell from the code which is play and which is the episode list. The play code point also shows up in the continue card and the video player. Close ("\uE711") is repeated across the player and the continue card. That is the real problem: the same magic string is scattered around with no name.

I'll give the common glyphs names on a Glyph holder inside Ui, so FeatureTile uses Ui.Glyph.Play and Ui.Glyph.List. Putting them on Ui keeps them beside Ui.Icon. The other views that use Ui members directly can then write Glyph.Play. I'd rather do this than add icon-specific helper methods. Some callers set FontIcon.Glyph directly, for example the player's pause toggle, so they need plain strings, not helpers.

Each name has to map to exactly the code point it replaces, so nothing looks different. That mapping is what a check should pin down. One-off glyphs, like the picture-in-picture one, can stay literal for now.